The KingWar code that puts a rank title badge on a display (ids from 20501 in rank order) no longer builds. The title HUD helper now takes a Transform as the parent, not a GameObject. The title should still appear at the same spot under the parent.

In the KingWar block, the code looks up a SysTitleVo for ids 20501 + (rank - 1). It then calls HudView.Instance.AddTitleUI with titleParent, sets the returned object's localPosition to zero and passes it to PlayerDisplay.SetTitleInfo. AddTitleUI probably now takes a Transform parent. Other files are also adding the com.u3d.bases.display namespace and narrowing a BaseDisplay field to RoleDisplay, so HUD and display signatures seem to be moving together. Passing titleParent as it is no longer fits that signature.

The smallest fix is to pass titleParent.transform. Rewriting how the parent is found would reach past this error. Behaviour should stay the same: the badge is parented under the same object, then zeroed locally. If titleParent can be null, .transform throws, as the old call may also have done. That still needs a look. Other AddTitleUI callers probably need the same update. A test should confirm that ranks 1 and 3 get titles 20501 and 20503, parented under titleParent at the local origin.